In the building rules, a room cannot currently find the MEP space that sits at its location, and a space cannot find its room. Both directions of this lookup are needed under the J24 rules so that checks can move between the architectural room and the engineering space placed on the same spot.

The RoomAndAreaShells test covers J24 shells only: a room's solid shell, an area's shell built from its own geometry, and a room's faces bounded by its walls. Nothing yet connects a room to the space at its point. I want two lookups. On the room side, GetSpace returns an object whose Id is the space's integer id as a string. On the space side, GetRoom returns a wrapper whose Element is the Revit room. The two return shapes differ, which probably follows the existing wrapper types, so I need to check those rather than force them to match. Both lookups should match by location, meaning the room point or the space point, not by name or number.

The test should build on TwoRooms. It places a space with NewSpace on the same level at UV(5, 5), asserts that room a returns that space's id, and asserts that the space returns a. I also need to decide what each lookup returns when nothing is at the point, and make sure the existing shell assertions still pass after the space is added.